In the survey-form detail screen, the loader declares the HTTP response variable on one line and assigns the GetDetail call result on the next. This adds noise for no reason. It should be tidied to match the cleanup being done across the WinClient, with behaviour unchanged.

Right now the method calls ClientHelper.GetClient with the token key. It then declares an uninitialised HttpResponseMessage named response. On the following line it assigns the blocking .Result of ApiClient.GetAsync on "PhieuDieuTraChiTiet/GetDetail/" plus Nam, Ky, MaDiem and MaMatHang from _ChiTietPhieu. Nothing sits between the declaration and the assignment, so the split has no purpose. I'll merge them into one initialised declaration and keep the explicit type rather than switching to var, which keeps the type visible to readers.

The request URL, the synchronous .Result call and the IsSuccessStatusCode branch stay exactly as they are. I'm deliberately not touching the blocking call in this cleanup. No other code needs to change. A test, if any, only needs to confirm that the detail still loads for a given Nam/Ky/MaDiem/MaMatHang and that the failure path behaves the same.